In the machine/mold form, toggling a row's active flag or running the second reload path rebinds the grid while the selection-change handler still reacts. It then works on rows that are being cleared and can fail or show wrong details. Reloading should be quiet, as it already is after a delete.

Both reload paths call CargarDatosMolMaq, reassign bsDatosMolMaq.DataSource to the new dtDatosMolMaq and rebind dgvMolMaq. Rebinding fires dgvMolMaq's SelectionChanged while the old rows are being cleared. The delete path already avoids this by putting datosCargados at 0 before it reloads, so the handler probably checks that flag and skips its work when it is 0. These two paths never reset it. The handler therefore runs against rows that are going away, which probably reads a stale or missing CurrentRow.

I follow the delete path and set datosCargados = 0 just before CargarDatosMolMaq in both places. I don't add a new guard or unhook the event. I still need to confirm the flag goes back to 1 after the filter is reapplied, as it does after a delete. Otherwise later selections would do nothing. A test should toggle the active flag, check that no error appears, and check that clicking a row afterwards still fills the detail fields.